The ControlLabel control keeps its text, alignment and direction settings but never draws the text, so labels show up blank. It should paint its label in its own font and foreground colour, respect the horizontal and vertical alignment, and show the text turned for the two rotated directions. Without this, forms that rely on vertical captions show nothing.

ControlLabel already stores m_Label, m_HorizontalAlignment, m_VerticalAlignment and m_Direction, but nothing paints the text. The fix is to override OnPaint, call the base first so the Paint event is raised, and then draw the string with DrawString, using a StringFormat and a SolidBrush in ForeColor. Both go in a Using block so they are disposed. The alignment enums hold Left/Top, Center and Right/Bottom with the same values as Near, Center and Far, so I can cast them straight to StringAlignment and skip a mapping table. That shortcut depends on those values never being renumbered, so I note it in a comment.

For RotateLeft the text reads from bottom to top. I translate to (0, Height) and rotate by -90. For RotateRight it reads from top to bottom, so I translate to (Width, 0) and rotate by 90. In both cases the layout rectangle swaps width and height, and the alignments then apply to the turned text. That is expected behaviour and goes in the doc comment. I am leaving the transform on e.Graphics because nothing paints after it.

A test should check each direction crossed with the corner alignments, and an empty label.